The SaveNpcCacheVar conditional can report success even when the shared NPC cache ends up empty after the IgnoreSelf or person filters run. Downstream behavior nodes then act on an empty list. Success should reflect whether the final shared list actually holds any NPCs.

Right now `_actIsCompleted` is computed from `_aiCompList.Count > 0`, and that count reflects the list before the IgnoreSelf and person-removal filters prune `_sharedAiComp.Value`. So the task can succeed with nothing left in the shared variable. The fix is to base success on `_sharedAiComp.Value.Count > 0` after all filtering. That is the state other nodes will read. Relaxing or moving the filters would change which NPCs get cached, which is a different concern.

The GetNpcFromCurrentTarget branch needs care too. It iterates the shared list before clearing and does not clear `_aiCompList`. That means stale entries from a previous run could leak into the rebuilt shared list, which matters more once the count decides success. I'll clear `_aiCompList` at the start of that branch and update the comments to match. A test should cover an IgnoreSelf run where only self is found: it should fail. It should also cover repeated current-target runs, which should not accumulate earlier entries.